The async search controls in this edit plugin go by the generic names `text` and `button`, so the click handler is `button_Click`. Readers cannot tell what these controls are for, or how they differ from `searchBox`. Rename them descriptively and keep the search behaviour exactly as it is.

Today the UpdatePanel search uses a TextBox called `text` and a Button called `button`, and the handler is `button_Click`. It copies `text.Text` into a local, stores that in ViewState["SearchPhrase"] and calls BindTagCloudData. `searchBox_TextChanged` does the same with `searchBox.Text`. The names say nothing about purpose, and the summary comment talks about "both search inputs" without making clear which is which. I am renaming the pair to `asyncSearchText` and `asyncSearchButton`, and the handler to `asyncSearchButton_Click`. I am also dropping the pointless `result` locals in both handlers and assigning the text directly.

The rename has to line up in three places: the designer field declarations, the markup IDs and the OnClick wiring. Markup is probably the easiest one to miss, and a mismatch only fails at page compile or at runtime. A check should confirm that clicking the button still stores the phrase and rebinds the tag cloud.